In the cabinet-set resolver, the neighbouring volume's header is held in a local called `header2`. The name gives no hint of what it holds, next to `from.Header`. I want it to say that this is the header of the volume being checked, so the adjacency check is easier to read and review.

Right now the resolver reads `volume.Header` into `header2`. From that it takes the back link, which is `CabinetPrev` when going forward and `CabinetNext` otherwise. It then decides adjacency. The `SetId` values must match, and `ICabinet` must be one past `from.Header.ICabinet` going forward, or one before it going backward. The back link's decoded name must also equal `from.Name`, compared without regard to case. Beside `from.Header`, the name `header2` makes a reader stop to work out which cabinet is which. I'm renaming it to `volumeHeader`, which says where it comes from. That is better than a vaguer name like `otherHeader`.

This is a pure rename. The conditions, the direction handling and the name comparison stay exactly as they are, so behaviour doesn't change. The same kind of numbered-suffix local is being renamed across several files in the same effort. No new test is needed. The existing resolver tests should still pass, and I should check that the new name doesn't clash with any other local in the method.